In tong mode AUTO, the automatic pick report does not go out reliably when the tong key changes from "1" to "0" and the hoist then rises. One lift should send exactly one pick report, measured from the height at the moment the key changed.

Right now the automatic pick branch only acts when Common.strTongKey is "0" and intTongOnOffDz is not 99999. It sends KeyEdit once Common.intDZ minus intTongOnOffDz exceeds intTongPickDz. Nothing in this block records the height at the moment the key goes from "1" to "0", so the branch has no base to measure the rise from. Common.strTongKey also has to follow the PLC. In the PLC read, after TcEdit, I will set it from SbPlc.tong_key.Substring(3, 1). Without that, the transition is never seen here.

Inside the AUTO condition, I will compare strPreTongKey with Common.strTongKey. On a "1" to "0" edge I will call NivigatorDisp, store Common.intDZ in intTongOnOffDz, and log it. I rely on bPickPutUsed being set by the sent report to stop repeats, and the comment should say so. I still need to check that strPreTongKey is updated every cycle. The test should flip the key "1" then "0" at height 3000, raise the hoist past the threshold, and assert YPSCR01 arrives exactly once. It should do the same for the put-down path with "0" then "1" and YPSCR02.